The data-access code that collects the IDs of involved entities does not build for the framework this data layer targets. When it builds the comma-separated lists for its raw SQL (project IDs, excluded status types, protocol types), it uses string-joining calls that take a character as the separator, and those calls are not available there. I want these queries to compile again and to produce exactly the same SQL text as intended, with the same comma-separated ID lists. Any imports that stand in the way of building this file should go too.

The method I am working in fills `_involvedIds` from three raw SQL statements run through `aContext.Database.SqlQuery<int>`. Each statement is a template with placeholders. `{0}` gets the project IDs from `lProjectSearch`, or "0" when that collection is empty. `{1}` gets the import GUID used to look up `SearchValues`. `{2}` gets the excluded `StatusType` values 4 and 6. `{3}` gets the protocol types: 0 and 2 in the first two queries, and 1 in the history query. Every one of these lists is built with `string.Join(',', ...)`, which passes a `char` as the separator.

That is the cause of the build failure. The `string.Join` overloads that take a `char` separator only exist in newer runtimes. This code uses `Database.SqlQuery` and `Database.Connection`, which suggests Entity Framework 6, so it probably targets .NET Framework. There, `string.Join` only accepts a `string` separator, so every `','` call fails to resolve. The older overloads cover all the cases I need. `string.Join(string, IEnumerable<T>)` handles `lProjectSearch`. `string.Join(string, params object[])` handles the literal lists like 4, 6 and 0, 2, and the single value 1.

The smallest correct fix is to change each separator from the character `','` to the string `","`. I could write the literal lists straight into the SQL, for example "4,6". But the code deliberately keeps the status and protocol values as parameters to `string.Format`, and inlining them would be a bigger change than this build problem calls for. I also considered adding a helper that accepts a char separator. That would add code for no benefit, and it could not be called as `string.Join` anyway, because extension methods cannot add static members to `string`. The string-separator overloads give the same output: "4,6", "0,2", "1", and the project IDs separated by commas with no spaces.

The file also imports `Gartetix.Utilities`. As far as I can tell nothing in this file needs it, and keeping it may break the build where that namespace is not referenced. I will drop it, but I still need to compile the whole file to confirm that no remaining member depended on it. Other files in the data layer probably use the same char-separator pattern, so a search for `Join(','` across the project is worthwhile. I will fix those in the same way, separately from this file.

On edge cases, the empty-project branch stays as it is: when `lProjectSearch.Any()` is false, `{0}` still becomes "0". With a single element, `string.Join(",", x)` returns just that value with no trailing comma. Because the values are ints, the `params object[]` overload's special handling of a null first element does not come into play. The second query passes `projectGuid` as an extra argument to `string.Format`. That behaviour stays the same and is unrelated to this fix.

A test should check the formatted SQL rather than the database results. It should assert that `{2}` expands to "4,6" and `{3}` to "0,2" in the first two queries and to "1" in the history query. It should cover an `lProjectSearch` with several IDs, expecting "1,2,3" with no spaces, and an empty one, expecting "0". It should also confirm that the import GUID appears in every `SearchValues` subquery. Beyond that, a successful compile of the data project on its target framework is the main thing that needs to pass.